The contact control still loads its mailing matrix items and its custom field data by gluing IDs into "EXEC ..." command text. That ties those loads to one dialect's way of calling procedures and to whatever text the values turn into. Other loads in the project are moving to typed, named stored-procedure calls through the data layer. These two should follow. Opening a contact must still fill its mailing matrices and custom field panel exactly as today, with the same procedures, the same inputs and the same result tables ("MMC", "CCFD").

Today LoadMailingMatrixItems builds "EXEC LoadMailingMatrixItems" followed by the contact ID, run through xNullFunctions.iNull with a third argument of True, and the integer of MailingMatrixItem.UserTypes.Contact. It hands that text to DT.SelectFill into table "MMC". LoadCustomFields does the same for "[LoadRefCustomFieldData]" with the client ID, the contact ID and Enums.ObjectTypes.Contact, each through iNull, and fills "CCFD". Both depend on the backend accepting an EXEC statement built from text and on each value formatting as a bare number.

I'll build an OleDbParameter array with BuildParam.BuildParam, typed as Integer, and call DT.ExecuteSPFill with the procedure name, the parameters, the same table name, dataset and error string. GetClientARBasis in the Globals module is getting the same treatment with ExecuteSPScalarInteger, so this keeps the calls consistent instead of escaping or reformatting strings by hand. For the IDs I keep iNull with its default of 1 but drop the third True argument. That argument probably shaped the value for text, so it has no place in a typed parameter. The enum values go in through CInt, because an enum needs no null handling. The parameter names @RefID, @UserType, @ClientID and @RefType have to match the procedures, or at least their order if the provider binds by position, and I still need to check that against the procedure definitions. I'm also keeping the bracketed name "[LoadRefCustomFieldData]" as it was. Whether ExecuteSPFill copes with the brackets on every backend still needs a look.

LoadCustomFields still returns False when the fill fails, and the code after each fill keeps checking the same table names, so the rest of both methods stays the same. A test should load a sample contact and assert that its mailing matrices and custom field rows come back as they did before. It should cover a contact with no ID as well, so the fallback value still reaches the procedure.